Today the application view model only gets a factory for configuration layer views. The other views of the configuration mode, such as the add-hardware and copy wizards, the alarm wizards and the device finder, are not supplied to it. Leaving the configuration mode also leaves an open device finder window on screen. The view model should receive all configuration views, and the device finder should close when the configuration mode is left.

At startup the App creates the ApplicationViewModel and sets only GetConfigLayerViewModel to ConfigLayerViewModelFactory.CreateViewModel. Everything else the configuration UI needs, meaning the wizards and the device finder, is not handed to the view model. Nothing on the App side keeps track of an open device finder, so no one can close it when the mode changes. I want all configuration view wiring in one place, App.ConfigurationUI.cs. So I declare a partial method, SetConfigurationViews(applicationViewModel), and call it where the single assignment was. A partial method keeps the startup code short. If the implementing part is missing, the call compiles away, which probably fits builds without the configuration UI. That part should also set the config layer factory, so that behaviour stays the same.

For closing, I keep a private Window field, _deviceFinderView, and give the view model CloseDeviceFinderView as a lambda that calls Close with the null-conditional operator. When no finder is open, nothing happens. The partial part has to set and clear the field when the window opens and closes, and I still need to check that. I add a Configuration alias because the name is ambiguous in this file. A test should check that leaving the configuration mode closes an open finder and does nothing when none is open.